The project's scripts log errors and messages through a custom DebugTORDALOR wrapper instead of Unity's standard logger. We want every script, including AchievementsController's null-reference handlers, to log through Unity's own Debug API. That keeps logging consistent, and the code stops depending on that wrapper.

Right now both catch blocks in AchievementsController handle a NullReferenceException by calling DebugTORDALOR.LogError with "NullReference in Achievmentscontroller" and then DebugTORDALOR.LogException with the caught error. I want these to be plain UnityEngine Debug.LogError and Debug.LogException calls with the same arguments. Swapping the class name is enough here; rerouting through some new helper would just keep the indirection I'm trying to drop. The message text stays as it is, misspelling included, so anything that searches logs for it keeps working.

The same swap is going on across the codebase: LoadFromWebController, LevelController, Enemy, Singleton, the menu and scroll classes, and others. Any file that doesn't already import UnityEngine needs that using directive. SaveDataControllerDefault is one such file. I still need to check this file's imports. A good check is that the project compiles and that no DebugTORDALOR reference is left.